The play tests and the board tests each keep their own copies of the same test helpers: relaunching the app on the same preferences and data, and building a full board on which nothing merges. The copies have already drifted apart, and the play tests build their "full board" with a different numbering scheme from the board tests. Other test classes now need to relaunch and to reach game over as well. These helpers should live in one place and build boards one way, so every test class sets up the same board and runs the same second launch.

Today PlayTests has a private Relaunch that resets EngineHost, points it at the prefs file and then the data path, and calls Launch. BoardTests has its own Relaunch that sets the data path first, then the prefs file, also sets EngineHost.LogWriter to Log, and calls LaunchPastTutorial. For the board, PlayTests runs StoreFullBoard, which numbers each cell greedily with a HasNeighbour check. BoardTests builds boards with FullBoardExcept and FullColumnsExcept, which give each cell 1 + row % 3 so that no two neighbours match.

I am moving Relaunch, FullBoardExcept and FullColumnsExcept into GameTest, along with a board setup that leaves the diagonal slot (1,0) (2,1) (3,2) for the 5-6-5 group plus the lone cell (3,0), and the resume-and-drop step that fills that slot. I am dropping the greedy builder rather than keeping it, because the row-based pattern needs no second grid and is easier to check. It only uses 1 to 3, so the placed 5s and 6 have no matching neighbour and nothing merges after the drop. The single hole at (3,0) cannot take a three-cell group, so the game should still end.

The shared Relaunch sets the data path before the prefs file and calls Launch. It does not set LogWriter or skip the tutorial. So the BoardTests call sites that used the old version need a look, because they probably expect the log to be wired up and the tutorial to be skipped. PlayTests only has to switch its calls to the new board setup. The tests should confirm that PlayToGameOver still reaches game over with the new board, and that the relaunch after closing the starter pack still resumes and fills the last slot.